The report windows don't agree on what the report actions are called. One window checks for "Exportar", another for "Salvar" or "Arquivo", and others for "Tela" or "Imprimir". These names no longer line up with the single AcaoRelatorio set of actions. Every window should use the same action names, so that PDF export, e-mail and preview behave the same way everywhere and the code builds cleanly.

This window asks FuncoesDesktop.GetAcaoRelatorio for the user's choice and sets the PDF path to match. It compares the choice with AcaoRelatorio.Exportar to ask for a save location, and with AcaoRelatorio.Email to build a temporary e-mail PDF path. After the command runs, it checks TheReport.Acao against Email to open the compose tab. Sibling windows use other names for the same actions: Salvar or Arquivo for export, Tela or Imprimir for preview, Nenhum for none. The enum is probably settling on one set: ExportarPdf, EnviarEmail, Visualizar and Nenhuma. Once it does, the old names stop resolving.

In this file I only swap Exportar for ExportarPdf and Email for EnviarEmail, in both the path selection and the post-run e-mail branch. I'm not adding aliases to the enum. The viewer-tab branch and its call stay as they are. I also drop the using directives for Lorlaren.Core.Exceptions and Shared.Controls, which this file doesn't seem to need; that still needs a compile to confirm. Every other caller of AcaoRelatorio has to move to the same names, including any use of Cancelar, which I still need to check. A test should pin down three things: export sets PathExportar from the save dialog, e-mail sets the generated path and opens the compose tab, and other actions leave PathExportar untouched.